In TechnologyManager, GetSaveData and LoadFromData each carry their own copy of the same per-team list duplication loop. The two can drift apart, so a save could end up sharing lists with live data. The duplication should live in one place.

Today GetSaveData builds a fresh TechnologyData and fills technologies with a new List<string> for each TeamId. LoadFromData does the same thing the other way round, filling data from the passed-in d. The two loops are near copies. The point of both is that a save and the live state share no list. If one loop is changed later and the other is not, that guarantee quietly breaks in one direction only. TeamManager has the same two loops over its dispositions dictionaries, so I am giving both managers the same shape.

I will pull the loop into one private static Copy(TechnologyData) that returns a new object. GetSaveData returns Copy(data), and LoadFromData assigns data = Copy(d). Behaviour should not change. The copy is still one level deep, and strings need no copying. A test should check both directions. Adding an entry to a team's list in the returned save must not show up in live data, and changing a loaded source after LoadFromData must not change data.